The ranking button on the main screen's info panel does nothing when tapped, so players cannot reach the rankings. Entering a battle should show the loading screen on top of the battle scene rather than replacing it, so the battle can run its loading progress and adventure overlays underneath.

The view already wires up the other info-panel buttons, such as the stamina purchase that opens a confirm alert, but "InfoPlane/btnRanking" probably has no listener. I'll give it one that only calls proxy.GetRanking(). The panel should open from the response handler, not from the click, so it only appears once ranking data exists. I still need to check that the reply notification actually opens the ranking panel. A test should confirm that a click sends exactly one request.

For the battle, the code loads "BattleScene" with LoadSceneMode.Single and then calls SimpleLoader.LoadSceneAsync("BattleLoadScene") without a mode. That probably unloads the battle scene. BattleSceneStandIn now depends on the battle canvas staying alive: it advances progress, closes the load screen, and at progress 100 opens troop selection and card help on that canvas while held blocks End. So I'll pass null for the callback and LoadSceneMode.Additive. A test should check that both scenes are loaded together and that the loading screen closes when progress completes.